Several WinForms controls and handlers in the invoice uploader have meaningless or leftover designer names. The store picker on the SaveInvoice dialog is called EvreroIders. Its load handler is still Form1_Load. The "Monitor" checkbox on the setup form is checkBox2, and it needs a comment to say what it is. The loop variable in the Evrero id grid save is epar. These names make the code hard to read, and the UI tests must look controls up by these opaque strings. Give them descriptive names. Behaviour, layout and saved settings must stay exactly as they are.

On the SaveInvoice form, the designer declares a ComboBox named EvreroIders. It sets its DropDownStyle, location, size and tab index, and adds it to the saveAsCheck table layout at column 1, row 2. The constructor fills it with "StoreName EvreroId" strings and selects index 0. FormSaveButton_Click reads its SelectedItem and splits that text on spaces. The form's Load event is wired to Form1_Load, which is a name left over from a default form and says nothing about SaveInvoice. Nothing is broken. The trouble is only that the names hide what each control does.

I will rename the combo to EvreroIdComboBox everywhere it appears. That covers the field declaration, its instantiation, the property block, the Name string and the Controls.Add call in the designer, plus every use in the code-behind. Form1_Load becomes SaveInvoice_Load, in both the method and the Load += wiring. The setup form gets the same treatment: checkBox2 becomes MonitorCheckBox, and the comment "checkBox2 is the Monitor box" can go because the name now says it. The epar loop variable in the Evrero id grid's save handler becomes row.

I could rename only the C# identifiers and keep the Name strings, so that tests using the old strings keep passing. I will not do that. A field and its Name string that disagree would cause confusion again. It is cleaner to rename both and update the tests.

The Name string matters at runtime. The tests find controls by name through Ui.Find, so they must switch to "EvreroIdComboBox" and "MonitorCheckBox" in the same change, or they will fail to find the controls. I should also search the project for any other string or reflection lookups of the old names. Designer resource files might key on them too, and that still needs a look. Everything else stays as it is: location, size, tab index, DropDownStyle, table cell and checked state. The Split(' ') coupling with the item text format is also left untouched.

For tests, the existing setup test should still show that MonitorCheckBox reflects and round-trips the Monitor setting and that cancel does not persist changes. The SaveInvoice tests should find the combo under its new name and still see the stores listed and the first one selected. A compile-clean build also checks that every reference to the old identifiers has been updated.